This component view has picked up dead weight: imports it no longer uses and a private resource-lookup helper that nothing calls. Strip these so the file compiles without relying on namespaces it doesn't need and readers aren't misled about its dependencies.

The class builds its item layouts directly, ending with the delete icon being added to the item's children and the item returned. It still carries a private FindResource that tries the view's own Resources first and then falls back to Application.Current.Resources, whose indexer throws when the key is missing in both places. Since the method is private, only this class could call it, and I need to confirm no caller remains before deleting it. The usings for GalleVio.Services and the static import of GalleVio.Enums.Enums also look unreferenced, so the file probably only needs Models, ViewModels and the Xamarin namespaces.

I'm deleting rather than keeping the helper "just in case" because an unused fallback that can throw only invites someone to reintroduce hidden dependencies on app-wide resources. The same import cleanup is happening in neighbouring files, so this keeps the component consistent. The check afterwards is simply that the project builds and the view still renders its items with the delete icon as before.